Opening a 7z archive whose file names are encrypted (header encryption) fails in the main window. The user is asked for a password, but the archive is never reopened with it. The window should keep asking, including after a wrong password, until the right password lists the archive's contents.

When `EjecutarAsync` needs a password, it asks for a new one, stores it in `Contrasena`, and then reloads with `CargarAsync` only if `RutaDelArchivo` has a value. During an open that is where it goes wrong. With an encrypted-header 7z, listing fails before the route is ever set, so `RutaDelArchivo` is null or still points to the previous archive. The retry then does nothing or reloads the wrong file. The fix is to let the opening path tell `EjecutarAsync` which file it is opening, through an optional `abriendo` parameter, and reopen `abriendo ?? RutaDelArchivo`. Other operations keep their current behaviour.

The test should open a `-mhe=on` archive with "mala" and then "buena" queued. It should check that two passwords were requested and that `RutaDelArchivo` ends up set. It should also check the top-level entries "docs", "img" and "a.txt".